The chat overview view model no longer builds against the current domain model and the newer Unity container package. It still imports the old Microsoft.Practices.Unity namespace and refers to enum members and fields by names that no longer exist: the chat modes that show the lab view, the sort direction values, the "successful" status for chat order results, the contractor and orderer sort columns, and the old short field names for runtime data and the message handler. It should compile again and behave exactly as before: same lab-view toggling, same sorting, same count and paging, same error reporting.

This view model drives the chat overview. Setting ChatMode through its property also sets ShowLabView for two of the modes. Loading first asks messageData.GetChatHistoryAsync for a total count, using the true flag with skip 0 and take int.MaxValue and no filter. It then fetches chunks with skip, take and the filter, wraps each returned Chat in a ChatViewModel and adds it to Chats. Every caught exception goes to HandleException, while a status other than GetChatOrdersSuccessful is not reported. getSortParameterString maps a ChatColumn to a dotted property path such as ConnectedOrder.Contractor.Name.

The problem is only about names. The Unity namespace has moved from Microsoft.Practices.Unity to Unity. The domain enums have new member names: SortDirection now uses descending and ascending, GetChatOrdersResultCode's success value is GetChatOrdersSuccessful, ChatModes calls the two lab-showing modes ChatInLab and ChatDual, and ChatColumn names the contractor and purchaser columns Lab and Dentist. The old iw and iv references also need to become runtimeData and messageHandler. The sibling ChatListViewModel passes exactly those two into ChatViewModelBase, so the fields probably live under those names now, but I still need to confirm where they are declared.

I'll rename every reference directly. I won't add aliases or keep a compatibility layer for the old names. The other order-list view models are getting the same treatment (the Unity using, GetOrderListSuccessful, the lowercase sort directions), so one consistent vocabulary across the client is the goal. A shim would only keep the confusion alive.

The risky part is mapping each old member to the right new one, because a wrong pick still compiles and quietly changes behaviour. For ShowLabView, I'm assuming LabView corresponds to ChatInLab and Both to ChatDual. I should check the enum to make sure there isn't a third mode that should also show the lab view. The comment about a direct SetValue on ChatModeProperty bypassing ShowLabView stays accurate, since the set path itself doesn't change. For sorting, Descending must still map to descending, or every list silently flips order. The Lab case must keep producing the Contractor.Name path and the Dentist case the Purchaser.Name path, so the server's sort keys don't change. The UserIsReceiverOfOrder comparison keeps its null-propagating chain. It still evaluates to false when only one side is null, and to true when both sides are null. I'm leaving that behaviour alone and only changing which object supplies the user.

Beyond this file, I need to confirm that ChatViewModel's constructor now takes runtimeData and messageHandler in that order. I also need to look for any XAML, converters or command parameters that name the old ChatColumn or ChatModes members as strings, because the compiler won't catch those. All other users of the renamed enums across the client need the same update, and the Unity package reference has to point at the new assembly.

Tests should cover the following. Setting ChatMode to ChatInLab or ChatDual sets ShowLabView to true, and any other mode sets it to false. A descending CurrentListSortDirection reaches GetChatHistoryAsync as SortDirection.descending, for both the count request and the chunk requests. Chats are only added when the status equals GetChatOrdersSuccessful, and totalOrdersCount is only taken from a successful result. getSortParameterString returns the unchanged property paths for Lab and Dentist. An exception from the data layer reaches the message handler's HandleException.